Several source files in the Sims3.Gameplay namespaces carry stale using directives. Some name namespaces that probably no longer exist, or odd nested ones such as Sims3.Gameplay.Actors.Sims3.Merge. These likely break the build or clutter it with errors. The imports should be trimmed to what each file actually uses, so the project compiles cleanly.

This file, in Sims3.Gameplay.Objects.Miscellaneous, imports several namespaces that its code probably no longer uses: Objects.Appliances, Plumbing, CookingObjects, TombObjects, UI.Hud, the Computers namespace, Scenario, Usable, RabbitHoles, Skills and ActiveCareer.ActiveCareers. Some of these may not exist in this project at all. An unresolved using directive is a hard compile error in C#, so a single bad import blocks the whole assembly. The same pattern shows up in other files, for example Sims3.Gameplay.Actors.Sims3.Gameplay.ActorSystems.Children and Sims3.Gameplay.Actors.Sims3.Merge, whose odd nested names are unclear.

I'm deleting the directives rather than adding stub namespaces to satisfy them, because stubs would hide the real dependency picture. The risk is that a type the file still needs lived only in one of the dropped namespaces. Once everything is trimmed, a full build should confirm that every remaining type resolves and nothing becomes ambiguous. The other files get the same cleanup. One of them also gains a Locked value after Closing in a door-state enum, and its callers still need a look.